When the logger's internal analog input is enabled and set to measure flow, a channel logged from it does not download as the data model's internal flow channel. The converter only gives the logger's own battery, temperature and rain, or port channels by processing stage. So the downloaded file has no meaningful internal flow channel. The alarm and output tabs also name channels only by their bare type, so a port's or input's channel is not told apart. An internal analog input set to Flow should download as InternalFlow in the flow base unit, and the FL1500 hardware test should prove it.

Today the FL1500 test programs three of the logger's own channels (Battery, Temperature and Rain) on log channels 5 onward, all with source None. After a full download it filters the logged channel information to source None and checks that ChannelTypeConverters.GetChannelType gives PowerSupply, MemoryBattery, Rain1 and CabinetTemperature. Nothing covers the internal analog input. In the converter, a non-Algorithm source falls through to a switch that maps most parameters by processing stage (Raw, LowPass, ZeroOffset, Calibration) and throws for other sources, with a few noted exceptions. So an internal-input Flow channel probably either throws or lands on a generic flow code, not InternalFlow.

The root cause is that the converter looks at the parameter and the source but not at which analog input the channel came from. The original channel type already carries that, InternalAnalogInput for the internal input. I will map on the pair of measurement and original channel, ahead of the FlowN direction handling. The mapping should give InternalLevel, InternalVelocity, InternalFlow, InternalTemperature and so on, plus the lettered channels for IO9000 inputs A and B, and null otherwise so the existing paths still apply. Keying on the source instead would be wrong. The input is defined by its original channel, and the comment should say it holds whatever the source is. Rain keeps its own case further down. While there I will add a pH case mapping through PortChannel to PH1, so pH on a port is covered.

ChannelName on the channel manager today just returns ChannelType.GetName(), so Level on port 1 and Level on port 2 show the same name in the add-channel-alarm dialog and the output tab. For the types the converter now maps, I will return the data model channel's full name, using the port number as the source. One edge case needs care: the internal analog input in pulse mode shows up as VolumeCalc with original InternalAnalogInput, and that should be mapped too. Any other type keeps GetName.

For the hardware test, I will enable InternalAnalogInputSettings, set its ParameterType to Flow, and add AnalogInput0_20Milliamps to the channels to log, with source Internal instead of None. The program write probably stores that channel as the input's measurement with the input as its original type. After the download the None-source channels must still be exactly the four own channels. The single Internal-source channel must convert to InternalFlow with BaseUnit Gpm. The finally block has to turn the input back off and reset its ParameterType to LevelMain, so later tests start from a clean program. The test name and summary should now say it covers the analog input as well.

Separately, the sensor channel test should assert that Level on port 1 and Level on port 2 get different ChannelName values. It builds the managers without running their constructors and sets type, original type and port by reflection.